The pro subscription tier in the shared map-subscription enum has been renamed, so the code that turns a user's store subscriptions into a tier no longer compiles. Users who hold the "ANGLR PRO" product should still get the yearly pro tier.

Today the mapping collects each subscription's SubscriptionProductName. If any name contains "ANGLR PRO", it sets the tier to MapSubscription.AnglrPro combined with MapSubscription.Yearly, since the first-time release of that product is yearly only. Other files are renaming enum members across the project, for example TripMode.Offshore to Motor and WaypointType.NewKayak to Boat. The pro member of MapSubscription probably becomes ZaldevanPro in the same way, so the old reference breaks.

I only swap in the new member name. I keep the match on the "ANGLR PRO" text because that is the product name the store returns, and renaming an enum does not change it. The Yearly flag and the comment stay as they are. I still need to check that nothing else, such as persisted values or the purchase-verification helpers, depends on the old member name or its numeric value.

A test should pin down the result for one subscription whose name contains "ANGLR PRO": it must map to ZaldevanPro | Yearly.